The tutorial's guided models bob up and down, which pulls them out of the spot the guide points at. Make them blink toward white and back once each way per Period of game time instead. They should stay in place, and their colour should be restorable when the guide ends.

Right now PingPongBase stores localPosition in Awake. Each Update it moves the object between that start point and start + Offset, using Mathf.PingPong over Period with GameTimer's DeltaTime. So the model drifts, and nothing records a state that could be restored. I'll drop Offset and the position logic. In its place I'll grab the MeshRenderer's material and its "_Color", then each Update lerp from that colour toward Color.white by the same PingPong fraction. Game time still drives it, so the blinking stops while the game is paused. I'm reading the colour in Start rather than Awake because a guide may tint the model in its own Awake, and Start runs after every Awake, so the tint it sets is the one I keep.

Accessing .material makes a per-instance copy, which is fine for a single blinking model. This assumes the object has a MeshRenderer and a shader with "_Color". DummyGuide will have to write the original colour back and disable this component when its guide ends; that code still needs checking. A test should confirm the colour reaches white at Period and goes back, and that the guide's own tint is the starting colour.